The "like this product" view model is a near-copy of the random-products view model: the same collection property, change notification, loading overlay and error handling, written twice. Any fix to that behaviour has to be made in both places. It should share that behaviour and differ only in which service call fetches its products.

RandomProductViewModel stores the ServicesCall and exposes ProductCollection. Its GenerateSource shows MyLoading, awaits App.ServiceManager.GetRandomProductsAsync, dismisses the overlay, and replaces the collection unless the result is null. LikeProductViewModel repeats all of this, with a constructor that catches and logs exceptions, and differs only in calling GetLikeProductsAsync. I want one overridable hook, a protected virtual LoadProducts returning Task<List<Product>>, which GenerateSource awaits. The like view model then derives from the random one and overrides only that method. A Func passed into the constructor would also work, but the call is fixed per type, so a subclass override reads more plainly.

GenerateSource is probably still started from the base constructor, so the override runs before the subclass constructor body. That is fine here because the override only reads its parameter and App.ServiceManager. I still need to check that the two service methods return compatible types and that nothing relies on the two classes being unrelated. A test should confirm that the like view model calls GetLikeProductsAsync and not the random one, and that a null result leaves ProductCollection empty.